The main window view model's preview and send-dialog state is cluttered. This partial class declares observable fields for the clip plane (enabled flag, Y and Z normals, offset), layer display mode, playback state and speed, colour mode index, and the send dialog's open state, phase and panels. These declarations are probably either unused by any binding or already owned elsewhere. I want that state cleaned up so each property has one clear home and the file holds only what it needs. Preview and send behaviour must not change.

Right now this partial of MainWindowViewModel generates observable properties from private fields. It covers preview clipping (IsPreviewClipEnabled, PreviewClipNormalY/Z, PreviewClipOffset), PreviewLayerDisplayModeIndex, IsPreviewPlaybackRunning, PreviewPlaybackSpeedIndex and PreviewColorModeIndex. It also covers the send dialog fields IsSendDialogOpen, SendDialogPhase, IsSendConnectionChooserVisible and IsSendTechnicalDetailsVisible. The same cleanup is happening across the other partials of this class and of CadEditorViewModel. In some of those, the field goes but the matching partial On…Changed hook stays. So for those, the property is probably declared somewhere else, and I must not leave two declarations of one name.

My plan is to take these fields out of this file and keep the ones that carry meaningful defaults. Those are PreviewClipNormalX at 1, SelectedPreviewMoveIndex at 1, PreviewColorMode at Colors, and the "-" placeholder texts. I'm not just marking the others obsolete. The generator would still emit them, so the ambiguity would stay. Before deleting each one, I still need to check XAML bindings, code-behind and commands for references to the generated names. Where a reference exists, the property has to survive in exactly one declaration. Where none does, it can go. The doc comment above PreviewClipNormalX still mentions the Y axis, so I should read it again to make sure it holds once PreviewClipNormalY lives elsewhere or is gone.

The build is the main guard, since a missing or duplicated generated property fails to compile. A test should also confirm the defaults: the clip normal starts at X equal to 1, the move index starts at 1, and the colour mode starts at Colors. Opening the send dialog and changing its phase should still raise property-changed notifications.